The scene-building code repeats the same small recipes in several places. There is the speech-window setup (image, CanvasGroup with an alpha, "Text" label), the help-page content container, hidden labels, and a duplicate help-page count. The goal is to consolidate these so each recipe lives in one place, without changing the built prefabs. That keeps future edits consistent.

In the Main scene's talk builder, a loop over "GuestWindow" and "OyajiWindow" builds each window by hand. It makes an Img with the "window" sprite, adds a CanvasGroup set to windowAlpha, and adds a "Text" label. Another partial of Scenes already has a SpeechWindow helper that does the same thing, but it takes no sprite and always uses alpha 0. I'll extend SpeechWindow with optional sprite and alpha parameters, defaulting to null and 0, so existing callers behave the same. Then the loop becomes a single call per window. After that, this file no longer uses the System import, so I'll drop it.

This also gives me a chance to clean up the same kind of duplication elsewhere. SettingHelpPages can give way to the shared HelpPages constant, though I need to check that both have the same value. The help-page content can use the existing Content helper, and the ending labels can use Hide(). A test should confirm that both speech windows still end up with the "window" sprite, a CanvasGroup at windowAlpha, and a child named "Text".